The DataDb maintenance classes in the server business layer carry a block of using directives for namespaces they no longer reference: Defaults, the TransactionHandling facade, operation-mode, transaction and tables-and-fields interfaces. That clutter hides which dependencies are real and ties these files to the Common transaction-handling library for no reason. The headers should import only what the code actually uses.

Right now this file opens with System, System.Collections.Generic, seven Syvoto.UniLock.Common imports (Defaults plus six TransactionHandling namespaces), then the data-layer Maintenance namespace and CommonClassLib.Db.SchemaManipulation. As far as I can tell the class body only relies on the maintenance data-layer types and the schema-manipulation helpers. The TransactionHandling and Defaults imports are probably left over from earlier code that used them. Sibling maintenance files have the same leftover block, and some also import Common.Interfaces.Maintenance and Common.Types.Maintenance without using them. It makes sense to clean them all in one sweep rather than file by file.

I'm only dropping directives and leaving every type reference alone. This isn't the point to swap to fully qualified names or to move code around. The risk is that an extension method or a constant from Defaults is resolved only through one of these imports. So before deciding I need to search each file for types from those namespaces. The real check is a clean build of the server project with no new unresolved-type errors, and existing behaviour should not change.